When a user signs in, every role listed under realm_access in the token should appear in the user's realm roles exactly as the token gives it, in the same order. A role whose name looks like a number, such as "0", must be kept as the plain string and not dropped or changed. Role checks and anything driven by these roles depend on this.

The user manager test builds a token whose realm_access roles are "offline_access" and "BETA", and it expects RealmRoles to equal exactly that list. It never tries a role name that could be read as something other than text. I suspect the code that reads the claims may convert values as it goes, so a numeric-looking role like "0" could be lost, turned into a number, or skipped as empty or falsy. I still need to look at how RealmRoles, and probably ClientRoles, are filled from the token before I decide where the fix goes. A test in another file also checks that log reading works under a culture that writes times with dots, such as fi-FI. So the wider aim is parsing that does not depend on how a value happens to look.

I am adding "0" to the existing token in this test rather than writing a separate one. That way the same sign-in path covers it next to the ordinary roles. Assert.Equal on the list checks the exact strings, their order and the count, so a dropped, reordered or changed "0" fails the test. The HasRole check on "viewer" and the rest of the user assertions stay as they are. Client roles may need the same care, and I should confirm they are read the same way.